The sheet command handler and the formula and cell-text code reach the workbook's sheet collection, its settings, individual sheets, its named items and its summary properties through accessors whose names say nothing: kgg, kep, ldh, lcx, lgu, and ldg on page setup. Anyone reading or changing the handler has to look each one up to know what it returns, which slows reviews and invites mistakes. These accessors should have names that state what they return, with every caller updated and behaviour left exactly as it is today.

Today the handler's constructor stores `clock.kgg()` as its workbook and pulls the locale formatter from `clock.kep().method_3()`. Elsewhere it fetches the first sheet with `ldh(0)` when no grid is set, resolves a hyperlink target's sheet name with `workbook.ldh(sheetIndex).Name()`, looks up named records through `workbook.lcx()`, and gets the property bag for the document alias from `workbook.lgu()`. Date handling passes `clock.kep().qqa()` into `SpreadsheetUtils.DateToDouble`. Every one of these calls is correct. The problem is only that nobody can tell from a call site what it touches.

So the need is readability, not a fix. From how each result is used, the meanings are clear enough. `kgg` gives the collection of worksheets, `kep` the workbook settings, `ldh(int)` a sheet by index, `lcx` the named-item table, `lgu` the summary property bag, and `ldg` on page setup its owning workbook. I'll rename them to `Worksheets`, `GetSettings`, `GetSheet`, `GetNamedItems`, `GetSummary` and `GetWorkbook`. I'm choosing to rename the members themselves rather than add readable wrappers that forward to the old ones. Wrappers would leave two names for the same thing, and new code could keep using the opaque one. A straight rename also lets the compiler point to every call site I miss.

I'm keeping the scope narrow on purpose. Members hanging off these results, such as `ldi`, `mpj`, `mpo`, `mqd`, `method_3` and `qqa`, keep their names for now. Renaming them needs its own careful reading of what each does, and mixing that in would make this harder to review. The call chains stay the same shape, and only the named links change. The sheet index passed to `GetSheet` keeps today's meaning. The handler still asks for sheet 0 as the default, and the hyperlink code still subtracts one from the parsed number before the lookup.

Several other files need the same update. The two formula evaluators that convert row and column arguments go through settings, look up sheets by name, and fetch range worksheets and named records. The cell-text parser reaches the workbook through `worksheet.GetPageSetup().ldg()` for both its locale formatter and the date serial conversion. There are probably more callers in parts of the project I haven't opened yet, so I'll rely on the build to find them. I also still need to check whether anything reaches these members by string, through reflection or serialization, because the compiler would not catch that. The encoded `FeatureFlags.atbh` lookups stay exactly as they are.

The edge cases are the ones where a renamed call might be missed or mixed up. `ldh` and `ldi` sit right next to each other, and only the indexed accessor becomes `GetSheet`. The name-to-index lookup stays `ldi`, and a missing sheet name still comes back as -1 in the evaluators. Null handling does not change either: `grid` and `sheet` still fall back to the first sheet only when they are null.

For tests, a clean build is the main guard. On top of that I want existing behaviour pinned. A column width read with no grid should land on the first sheet. An internal hyperlink of the sheet-number form should resolve to the real sheet name. Parsed date text should still become the same serial under the workbook's settings, and negative serials should still be rejected in the cell-text path. A named-range hyperlink should resolve to the same record, and setting the document alias should reach the summary properties.